The range a dialog starts with comes out in different address styles depending on how the helper found it. An explicit target is always absolute, an intersection with the selection follows a flag, and the used range uses the default. Dialogs should get one consistent style, and the cell below the range should be a relative reference.

The helper picks a starting range in three ways, and each builds its ParsedRange differently. A target range passes bFormatAsAbsolute: true. An intersection with the selection passes bFormatAsAbsolute: isAbsolute. The used range passes nothing. So the same sheet area can reach a dialog's range box with or without dollar signs, depending on which path ran. I want all three paths to build ParsedRange the same plain way. Any absolute or relative choice should happen where an address is actually formatted, for example through GetMinimalRelativeCellAddress with a btRefType, not be stored in the range object. For the same reason, I'm having both callers pass btRefType.Relative to RangeUtilities.GetCellBelowRange instead of relying on whatever it does by default.

Once the intersection branch stops using it, isAbsolute may be left without a purpose there. I still need to check where it is computed and whether anything else reads it. SetFailSafeRange and the disposal of usedRange through Utilities.MRCO stay as they are. Every other caller of GetCellBelowRange, and every other caller that passes bFormatAsAbsolute, needs the same treatment. Tests should check three things. The target, intersection and used-range paths should all give the same address style for the same area. The adjacent cell should sit directly below the range. And the adjacent cell should come back as a relative reference.